The method that reads the input `Data` structure and fetches the servo parameter ID list is cluttered with casts that do nothing. This makes it harder to read and review. The casts should go, and the method's behaviour should stay exactly the same.

Today the method wraps `inputPara.number1` in an `(Int32)` cast and writes `varZero` as `(Int32)0`. When it sizes `prmIdList`, it casts `prmNum` to `int` first. `number1` is probably already an `Int32` field, and a literal 0 is already an int, so the first two casts are pure noise. C# accepts an unsigned integer as an array length. So if `prmNum` is a `UInt32`, which the surrounding `UInt32` variables suggest but I still need to check, the `(int)` conversion is also unnecessary. I only drop the casts and keep the declared types, rather than switching to `var` or reworking the types.

One subtle point is how very large `prmNum` values behave. With the cast, a value above `int.MaxValue` would wrap negative and throw on allocation. Without it, the runtime takes the unsigned value directly. Realistic counts are small, and the documented failure case stays the same: `prmNum` left at 0 still gives an empty array. A test should confirm that a zero count yields an empty `prmIdList` and that a normal count gives an array of that length. It should also confirm that `ret` still carries `number1` through unchanged.